When a new dock group is inserted into a parent dock group that has no visible children, it is silently dropped: it never appears in the parent's items. The new group should still be added, at the end, so docking into an empty or fully hidden group works.

The current code computes index as the ceiling of visibleCount / 2.0. It then walks dockGroup.Items, decrementing index on each visible child and inserting newGroup right after the child where index reaches 0. With 5 visible children that is after the third, and with 4 after the second. When visibleCount is 0, index starts at 0. The loop never sees a visible child, so it never decrements and never hits 0, and newGroup is never inserted anywhere. The existing comment even states this outcome. I want an empty or fully hidden parent to still receive the group.

The simplest fix is a check after the loop: if visibleCount is 0, append newGroup to dockGroup.Items. I use visibleCount rather than tracking whether an insert happened, because for any positive count the loop always reaches 0 and inserts. The comment needs updating to match. Tests should cover 0 visible children (with and without hidden items present, expecting newGroup last), plus the 4 and 5 cases to confirm placement is unchanged.